The startup wizard form fails to open when its resources lack the image stream for the navigation tree's image list. The form should still load with whatever image list it already had, rather than failing during initialization, because a missing icon resource should not block the wizard.

In the form's component initialization, I assign wizNavTreeViewImageList.ImageStream directly from componentResourceManager.GetObject("wizNavTreeViewImageList.ImageStream"). If that resource entry is absent, for example in a localized or trimmed resource set, GetObject returns null and the list is probably left with no valid stream. The SetKeyName calls for indices 0, 1 and 2 that follow then likely fail because those images do not exist. The fix is to fall back to the list's current ImageStream when the lookup returns null, so a found resource still wins and a missing one keeps the existing stream.

I prefer this over wrapping the block in try/catch, which would hide unrelated errors, or skipping the SetKeyName calls. Whether the list's existing stream actually holds three images still needs checking, and so does whether other resource lookups in this form need the same guard. A test should load the form against resources with that entry missing and confirm initialization finishes and the tree view still gets its images.